The lava chase misbehaves in three ways. While the rider lies crashed the lava keeps closing in, even though the respawn resets the chase anyway. Each new ground piece gets both a bomb drop place and a short boost, which crowds the road. Lava and trick missions also carry an inspector option that pins the starting camera angle, which nobody should set. Wanted: the chase pauses while the rider is down, each piece gets one helper in turn, and both missions always start at a random right-angle camera angle.

Right now `Start` in the lava mission reads `start_cam_angle`. When it is not `random`, it parses the enum name by stripping "deg" to get the angle. The trick mission has the same copy of this. The default is already `random`, and a designer fixing the angle in a prefab would quietly change how the mission plays. I want to drop the enum from both missions and call `cam_2_angle(Random.Range(0,4)*90.0f)` directly. That is simpler than keeping a string-parsed override that nothing should use. Other missions may carry the same field, and I still need to check them.

In the piece-building branch, every piece currently gets a bomb drop place at `ground_build_x - 7.5f` and a short boost at `ground_build_x - 2`. That is two pickups per piece, close together. I'll keep a `bool bomb_piece` that flips on each piece. Pieces then alternate between a bomb place and a boost, and both sit at the same `- 7.5f` offset. I'm not spacing the two further apart within one piece, because that would still put two helpers on every piece. Alternating gives the rider a bomb to throw back at the lava, then a chance to pull away, in a steady rhythm. The flag starts false, so the first piece built this way gets a bomb.

In the update, the only crash check is inside the burn condition next to `delta < 0.5f`. Everything before it still runs while the rider is down: `hold_affect` handling, the delta changes and the `ASLavaLoop` volume. So the lava keeps advancing on a rider who can't respond. I'll return early when `Hero_bike.crashed()` is true, placed before the `hold_affect` block, and leave the respawn to reset the chase. With that early return in place, the crash test in the burn condition is redundant and I'll remove it. The god and `god_culldown` checks stay as they are.

Tests should ride the lava mission from the tavern and check several things. Bomb drop places and boosts should alternate along the road, with bombs actually reachable and throwable back at the lava. A crash should not let the lava front reach the rider before respawn. The trick mission should start cleanly with a random angle.